The comments in the form code have drifted from the wording used elsewhere in the project. The comment on the combo-box refresh in the row setter says "Combo boxes", not the project's "combo keys" term. The default-focus comment is also wrapped unevenly. Bring both comments into line so readers see consistent terms. Code behaviour stays as it is.

Today, when values are set for a row, a combo-box input has its list rebuilt through RefreshList with the field node and the row, instead of just receiving a value. The comment above that case calls these "Combo boxes". Related comments elsewhere are moving away from naming implementation detail such as "table (key-value)" and toward shorter shared terms. So I will say "Combo keys" here. I will keep the rest of the sentence, because the explanation is still accurate: the choices may depend on the row.

The second comment is inside the loop over warVisible. It describes how the default focus field is picked: the first visible field that is not read-only text or an image, and only while atFieldFocus is null. Its first line runs long, so I will re-wrap it and leave the wording alone. Both edits touch only comments, so nothing needs testing beyond confirming that the file still builds.